When a move clears many pieces, the character is supposed to comment on it, but `NotifyPiecesDestroyedCount` just throws, so any caller breaks. It should comment after a big enough clear and end once the comment is over, and designers should be able to tune the threshold and duration.

Today `NotifyPiecesDestroyedCount` throws NotImplementedException. A caller that yields on it after a move probably fails right there. The comment only says it is told how many pieces the move cleared and ends when the speech is over. I'll put the threshold and the speaking time into serialized fields, `m_piecesForComment` defaulting to 15 and `m_commentTime` to 1.5 seconds, so they can be tuned in the inspector without code changes. When the count is at or above the threshold, the coroutine records the comment and waits the comment time. Below it, the coroutine ends straight away, so the caller doesn't stall. I'm keeping a count of comments made, for now in place of real speech output.

The comparison is inclusive, so exactly 15 pieces already triggers a comment. That boundary is what a test should pin down: 14 pieces returns at once, 15 pieces waits about 1.5 seconds. Zero or negative counts just fall through. The callers still need a look to confirm they run this as a coroutine and don't depend on it blocking when there is nothing to say.